The DOTS animation proxy's setup and teardown entry points have inconsistent, unclear names. The test harness calls Init/UnInit, while the module shutdown path calls an unclearly named method. Callers need one clearly named pair that reflects the Lua lifecycle, so setup and teardown are easy to match up.

Right now DOTSAnimationTest's Awake calls DOTS_DotsAnimationProxy.Init() and its teardown calls DOTS_DotsAnimationProxy.UnInit(). The module manager's shutdown instead calls DOTS_DotsAnimationProxy.Obf_zJ(), a name whose meaning is unclear. So the same lifecycle has two vocabularies, and nothing reads as pairing with the release done at shutdown. I am settling the proxy on OnLuaInit and OnLuaRelease, which match the Lua init/release hooks the proxy is tied to. Every caller switches over together: the test's Awake and teardown, plus the module shutdown.

I am not keeping Init/UnInit as aliases. Two names for one operation is exactly the confusion I want to remove. The teardown order in the test stays as it is: the proxy is released first, then NewResourceManager, then MemoryBufferFactory. Other callers of the old names probably exist elsewhere and still need a search. A test should pin down that OnLuaInit followed by OnLuaRelease leaves the resource manager able to shut down cleanly.